Push notifications for feed items don't behave reliably. On Android O and later, every notification is posted under an ID taken from the insurer setting. On older versions, it is always posted under ID 0. The ID has nothing to do with the user or the kind of notification, so new ones collide with and overwrite others. Tapping a notification with no specific target also opens nothing useful. Each user should get a consistent, per-type notification ID, and a tap should bring them into the app.

Right now the service builds the notification and posts it with one of two IDs. On O and later it uses int.Parse(WebProperties.InsurerValue), so it depends on a config string being numeric. Below O it hardcodes 0. Neither ID is tied to the logged-in user or to the notification type. In the intent builder, the fallback branch creates an empty new Intent() with no component, so tapping the notification probably launches nothing.

I'll look up a stored Notif for application.UserName and type "FEED" through SolnozaRepository. If none exists, I'll create one and save it, then use notif.NotifNumber on both SDK paths. That gives one stable number per user and type, and both branches now agree. The fallback intent should target LoginActivity so a tap has a real entry point. I still need to confirm how Notif assigns NotifNumber, whether it's unique across types and users, and that saving an existing record doesn't change it. A test should check two things. Repeated FEED notifications for the same user reuse the same ID. A first-time user gets a record created and persisted.